The QR Code and rectangular Micro QR encoders each call `bei` to put their 7x7 finder patterns into the module matrix, but that helper has an unclear name and probably does not resolve on the shared base class. Both encoders need one clear, working finder pattern routine so symbols get valid corner patterns.

Today `QrCodeBarcode` stamps finder patterns at (0,0), (0, moduleDim-7) and (moduleDim-7, 0), and `RectMicroQrCodeEncoder` stamps one at (0,0). Both do it through `bei` with a ref matrix, a width and a top-left column and row. I can't find a usable definition for it, and the name says nothing. Since both encoders derive from `BarcodeDataParser`, I'll add one protected `FillFinderPattern` there and point both encoders at it. That is better than giving each encoder a private copy. The matrix is row-major with the given width, so the index is (y + y0) * width + (x + x0).

The pattern marks dark modules 3 and light ones 2. The outer ring and the 3x3 centre are dark, and the ring between them is light. This keeps finder modules apart from the alignment codes 5 and 4 used in the QR partial class. I'm probably right that later steps rely on these codes to know which modules are reserved, but that still needs a look. The routine does no bounds checking. Callers must pass corners where the whole 7x7 fits, which the current offsets do. It also does not draw the separator. A test should check every module of a pattern at each corner the QR encoder uses, for some small moduleDim, and the single corner in a rectangular Micro QR matrix.